The connection-info code in MySqlProvider has a small local helper that reads columns from the result row. It takes the row by `ref` even though it only reads from it. Every call has to write `ref row`, which is noisy and suggests the row might be changed. The helper should take the row as an ordinary parameter, and the server, login, database, encryption and charset output should stay exactly the same.

Right now the static local function `Get` takes a key and a `ref` to the row, which is typed as `IReadOnlyDictionary<string, object?>`. It looks the value up, converts it to a string with the invariant culture, and turns null into an empty string. It never assigns to the parameter. The row is a read-only dictionary passed as a reference type, so the `ref` protects nothing and saves no copy. It only makes each call say `ref row`. There are several calls: version, comment (twice), login, db, charset and coll. So I'll drop `ref` from the signature and from every call site. Keeping `ref` or switching to `in` would keep the same misleading hint, and there is no value-type copy to avoid.

Behaviour should not change. Null columns, such as DATABASE() with no default database, still become an empty string. The unsupported-version note still gets the version plus the comment. The ssl-based "encrypted" entry does not use `Get`, so it stays as it is. A test could check that the returned pairs are the same for a row that has a null `db` value. The shadow-database error in MySqlScratchDatabases is the same kind of tidy-up: the `(Exception)` cast on the inner exception is redundant, so it goes too.